Fetching the main flowsheet by its handle (its simulation's id plus its own object id) fails. The server checks handles against the simulation's keys, and this namespace's primary key dictionary currently just throws. A handle fetch should return the same items as fetching the flowsheet by name.

In this class, which forwards things like ItemType to its container, PrimaryKeyDictionary is one of several members that still throw NotImplementedException. Name-based fetches evidently get by without it. A fetch by FetchUnitOfWorkHandle, though, has the server check the handle's TopObjectId and ObjectId against the simulation's keys, and that probably means reading this dictionary and hitting the throw. I'll have the property delegate to SimObjectKernel.PrimaryKeyDictionary(this), the same shared lookup other namespace-like objects presumably use. I'm not building a dictionary locally because that could drift out of sync with the kernel's key bookkeeping. The other throwing members stay as they are. I'm fixing only what the handle path needs.

The test helper needs an overload that sends a request with only a handle. A test should create a simulation, get the flowsheet's ObjectId after the unit of work has assigned it, and then fetch by handle. It should assert that the item names match what the named fetch of the simulation's main flowsheet returns.